Two problems at the till. Scanning a product whose description is shorter than three characters throws an error, and the scan does not produce the short customer-display line. The failure can also leave the local database connection open. Separately, the change box shows the wrong sign: a 10.00 total paid with 20.00 cash reads -10.00 instead of 10.00, and the same happens for card and for mixed payments. Cashiers need short-named products to scan cleanly and need change shown as tender minus total. The payment checks that rely on that figure must still agree with it.

The barcode lookup takes the first run of digits from the scan and queries the local SQLite database. For each matching row it adds a line to dataGridView0 and builds showOnScreen. That string is the first three characters of the description, then " @1 ", then the wholesale or sale price. There are four such branches, one for each combination of sale or return with wholesale or retail pricing. Each one calls Substring(0, 3) on the description as it is. When a description is shorter than three characters, that call throws. The catch shows "generalFunction Error 01" and the method returns whatever showOnScreen held before. Rows added before the throw stay in the grid, which the existing comment already admits.

The fix I prefer is to append three spaces to the description before taking Substring(0, 3). The display line then always has a fixed-width prefix. A description of exactly three characters or more gives the same result as now. A shorter one is padded on the right, and an empty description becomes three spaces. I considered checking the length first or using Math.Min. Padding keeps the column width stable on the customer display, and it fits on one line in each of the four branches, so they stay parallel. The grid code in another file builds the same three-character prefix for its display line. It should get the same treatment so both paths behave alike.

The connection is declared inside the try block, so the catch has no way to reach it. I will declare myconnectbasic as null before the try and assign it inside, so the catch can call myconnectbasic?.Close(). The null-conditional covers the case where connectionLocal itself throws. I have not checked whether the success path already closes the connection, and I am not changing that path. This only stops a failed lookup from leaving the connection open.

The change calculation computes total - cash, total - cc and total - cash - cc. Those signs are reversed from what a cashier expects. I will swap them to cash - total, cc - total and cash + cc - total. A positive value then means money to return, and a negative value means the customer still owes. The final else branch, where both tenders are zero, stays as it is. The risk here is that the payment-confirmation code reads textBox_change back and compares sums against total and roundTotal as ToString() text. It currently adds change to cash, which was only correct under the old sign. With the new sign, cash_change and cash_cc_change in that handler have to subtract change. Otherwise an exact overpayment would no longer match total and the sale would never complete. I am changing both places together for that reason.

Edge cases. A description that is null in the database probably comes through as empty text from ToString and gets padded to spaces. Descriptions of exactly three characters must come out unchanged. For change, an exact payment gives 0.00 under both sign conventions, so only overpayment and underpayment behave differently. The string comparisons in the payment handler are fragile with floating-point formatting, but the sign fix does not make that worse.

Tests. A product described as "AB" should produce "AB " followed by " @1 " and the price, with no error message. A product described as "Milk" should still produce "Mil". A total of 10.00 paid with 20.00 cash should show 10.00 change. Card-only and mixed tenders should show tender minus total. A payment where cash minus change equals the total should still be accepted as complete.